In the arena main dialog, the match button opens a waiting dialog under an id that the match-reply handling never looks up. A refused match therefore never updates the open dialog. The grade-info button also opens a different dialog from the arena rank-info screen. Both buttons should open the arena dialogs the rest of the arena flow expects.

Right now the match click checks GetForm(G_ID.DLG_ARENA_VERSUSWAIT) and loads that form only when it is null. The guard exists so a second click or the confirm box cannot open two copies. The GS_ARENA_CAN_MATCH_ACK handler, however, looks for GetForm(G_ID.ARENA_MATCH_NOTIFY) cast to ArenaMatchNotifyDlg and calls SetReceiveState on a non-zero result. Because the ids differ, that lookup probably comes back null and the refused state never reaches the open dialog. I could point the handler at the old id instead, but its cast to ArenaMatchNotifyDlg tells me the dialog it expects is registered under ARENA_MATCH_NOTIFY. So I switch the main dialog's lookup and load to ARENA_MATCH_NOTIFY and keep the null guard, which still prevents duplicates. OnClickGradeInfo has the same kind of mismatch, so I move both its IsShow check and its LoadForm to G_ID.ARENA_RANKINFO_DLG.

I still need to confirm that both ids are registered with FormsManager. I also need to check whether anything else still opens or closes DLG_ARENA_VERSUSWAIT or DLG_ARENA_GRADEINFO. A test should cover three cases. Clicking match twice leaves one notify dialog open. A refused can-match reply changes that dialog's state. Clicking grade info while the rank-info dialog is already showing does not load it again.